The row sweep that runs when a certain bun dies assumes every board is eight columns wide. On a narrower level the far-end cell lookup finds nothing and the sweep breaks. On a wider level the sweep stops short of the edge. The sweep should run to the last column of whatever board is loaded, on both the left-to-right row and the right-to-left row below it. Separately, the effect objects spawned for colour and blast effects stay in the scene forever and pile up over a level. They should clean themselves up once they have played.

Today the death sweep asks `BunTableController` for cell (0,Y) and cell (7,Y), then reads `.Bun.transform.position` on both with no null check. On a six-column board, cell 7 does not exist. The lookup probably returns null, so the sweep throws instead of clearing the row. The second sweep on row Y-1 starts at column 7 and is guarded by `startCellRight != null`. On a narrow board that guard probably just skips it silently, which hides the same bug. On a board wider than eight, both sweeps quietly miss the right-hand columns. The fix is to take the end column from `LoadingController.gameSize.columns - 1` in both places. I keep the existing null guard on the second sweep, because Y-1 can still fall off the board. I also fix the comment so it no longer claims an eight-column board.

The effect methods instantiate prefabs from `Resources`, set their position (and, for the blast effects, their scale), activate them and never keep a reference. I would rather not add pooling or a tracked list for this. A delayed `Destroy` right after `SetActive(true)` on `effeft` and both `blastDied` objects is the smallest change. It also lets each animation finish. I need to check that the shared delay is long enough for the longest of these effects.

Alongside this, `SpriteBunFrame.SetBackground` throws after `SetEmpty` nulls `myFrame`. That should re-fetch the sprite and use 0–1 colour values, so that a frame set empty still lights. For tests, I want a level cut to six columns. Tapping the row-sweep bun there must leave the game in `Play` and clear the expected 13 cells. The level file must be restored afterwards. The bomb test should also empty a frame first and still see nine lit cells.